The action that checks the last scanned package against the DispatchMobile entities has fallen out of step with the engine it runs on, and it needs to compile and behave correctly again. It still reads the frame's entities, builds error responses, calls the workflow executor, vibrates, and compares addresses using calls that no longer match the engine. Its address filtering also relies on predicates that are not defined: no-address ids, barcode-to-address matches, and waypoint matches. Scans must keep being checked the same way: a mismatch cancels the last entities, and a configured error action still takes over.

RunCore takes the entities of the current frame, casts them to IDispatchMobileEntities, and returns an error response carrying the "Les entitées n'ont pas pu être récupérées dans CheckLastPackageEntities." message if the cast yields null. When an exception escapes the checks, it calls CancelLastEntities and returns a response wrapping that exception. Further down, a configured onErrorAction is run through WorkflowEngine.Exec in place of cancelling. The address comparison walks dispatchMobileEntities.Addresses, counting a match on equal addresses or on the same client code. CancelLastEntities plays the invalid sound, vibrates for 500 ms, and then calls the shared cancel action.

The problem is that several of these calls are written against an engine surface that has moved on. The frame is read through GetLastEntities, responses are built with a named exception: argument, Exec and the PlatformSpecific calls use named arguments, and addresses are compared through AddressComparer.CompareAddresses. I will read the entities through GetEntities. I will use AreEqual for the address check. The WorkflowResponse constructor, Exec, PlayInvalidSound and Vibrate will be called positionally, with null passed explicitly for the second response argument. Positional calls avoid depending on parameter names that are evidently not stable. The sibling action in DispatchQuai already calls PlayInvalidSound(context) and Vibrate(500, context) this way, so this keeps the code consistent. I still need to confirm that the two-argument WorkflowResponse constructor really takes the exception first. Otherwise the error would silently go into the wrong slot.

The second gap is in the nested partial types PredicateCache and AddressFilterState. They probably back filters elsewhere in this action, but they hold only state: Instance, Entities and AddressIds. I will put the predicates directly on these types rather than inline lambdas at each use site. A cached instance avoids allocating a fresh closure per filter call, and keeping the barcode-matching rules in one place stops them drifting apart. PredicateCache gets a rule that an address id of zero or less means no address. AddressFilterState gets three Matches overloads. The int overload checks the decoded barcode's AddressId, then its pickup, delivery and main address id lists. The string overload checks ExternalAddressCode, then the external pickup and delivery code lists. The WayPoint overload checks whether the waypoint's address id is among AddressIds.Data.

The edge cases are mostly about null lists. The id lists may be absent on a decoded barcode, so each is reached with a null-conditional and defaults to false. The external code lists go through SafeContains with false as its second argument, which presumably tolerates a null list. What that flag controls still needs a look. A waypoint without a WayPointAddress never matches. The waypoint overload assumes AddressIds.Data is non-null, so I should check that callers only build this state after a successful address lookup. Likewise, Entities.DecodedBarcode is dereferenced without a null check, and the call sites need to guarantee it is set.

Beyond this file, I need to make sure the call sites of these predicates use the new members with matching signatures. The three Matches overloads are resolved by argument type, so a call passing a nullable or object-typed value could bind unexpectedly. Any other callers of the old GetLastEntities or CompareAddresses names in the project should be checked too.

Tests should pin down several behaviours. Missing entities give a failed response carrying the French message, and nothing is cancelled. An exception inside the checks triggers cancellation and returns a failure wrapping that same exception. With onErrorAction set, the error action runs instead of cancelling. The no-address predicate returns true for 0 and negative ids and false for positive ones. Each Matches overload is true for every list it consults, false when the relevant lists are null, and false for a waypoint with no address.